The EDID file routines open a file through the file manager, read or write 128-byte blocks, and then close it. If anything throws partway, for example a read error, a failing block write, or an exception from AddEDIDBlocks on bad data, the close is skipped. The file stays open, and because it was opened with FileShare.None, later attempts to open it again, including a retry or another program, fail until the handle is released. The file should be closed on every exit path of the read, the write and the DAT write. Successful reads and writes should behave exactly as they do today.

Each of the three routines follows the same pattern. It calls fileManager.Open, seeks to the start, loops over the data, calls fileManager.Close, and returns a byte count. The read loop runs while Position is below Length. It reads up to 128 bytes into a fresh buffer, adds the bytes actually read to lBytesRead, and hands the full buffer to mEDID.AddEDIDBlocks. The normal write loops over blocks while i is below CountBlocks and i is at most CountExtensionBlocks. The DAT write iterates every entry in EDIDBlocks. Both writes add a block's Size only when fileManager.Write reports success.

The problem is that Close is a plain statement after the loop. Any exception from Seek, Read, Write, AddEDIDBlocks, the EDIDBlock cast or the DrawData access skips it. The open uses FileShare.None, so the leaked handle blocks further access to the same path. A user who loads a malformed file and then retries, or a save that fails halfway, is left with a file that can't be opened.

The fix is to wrap everything after a successful Open in try/finally and call fileManager.Close in the finally. I keep Open outside the try on purpose. If Open itself throws, there is nothing to close, and calling Close on a manager that never opened could raise its own exception and mask the original one. Probably I should check how Close behaves when the underlying stream is already closed or null, though that case shouldn't arise here. I considered a using block, but I don't know whether the file manager is IDisposable or whether Dispose closes the stream. Changing its type is outside the scope of this fix, so try/finally keeps the change local.

I leave behaviour unchanged. The seek, the loop bounds, the zero-padded short final read, the counting of only the bytes actually read, the rule of writing at most CountExtensionBlocks extensions, and the DAT form writing every block all stay as they are. The return statements stay after the finally, so a successful call returns the same counts. On an exception nothing is returned, and the exception propagates to the caller as before. The only difference is that the handle is released. I add a comment in each finally saying the file is closed even when reading or writing throws.

One edge case is an exception thrown from Close itself inside the finally. It would replace the original exception. That is an acceptable trade-off, but worth noting. Another is the write path with FileMode.Create. A failed write leaves a truncated or partial file on disk. Closing it doesn't restore the old contents. That is existing behaviour and outside this task, but callers probably shouldn't assume the file is intact after an exception.

A test should force a failure partway through. One option is a read where AddEDIDBlocks throws on crafted data. The test then asserts that the same path can be opened again, even with FileShare.None, right after the exception. A similar test for the write path could use a block whose DrawData access throws, or a read-only target after creation, if the file manager can be arranged that way. Round-trip tests should also confirm that byte counts for a normal read and for both writes are unchanged. That covers the three-block, one-extension case, which writes two blocks through the normal write and all three through the DAT form.